From the battlefield screen, neither the black market fight nor the daily boss fight can be played end to end in the test harness. The prefab skeletons that the headless runner builds do not yet cover the black market's show panel and rival search window, or the daily boss difficulty picker and boss list. So clicking through those screens finds nothing to click, and no reference gets wired. Both modes need to open, reach the formation screen, fight a battle and report the result. Only then can the streak win, popularity gain and coin reward be checked by tests.

The program keeps a table that maps prefab paths to skeleton descriptions. Each entry is a list of strings. A path part names a child, and after the colon come the components to attach and the fields to fill. Those fields hold child references, comma-separated lists of children, or a bare count that probably means "make that many slots". The table already covers things like the smelter panel and the decoration panel. It has nothing under UIs/HeiShiPk or UIs/ZhanChang/Prefabs for the black market or the daily bosses. The new tests go from Battlefield(Clone) through alxBtn and asBtn into HeiShiShowPanel(Clone) and GiftBossLvChoose(Clone), then into GiftBoss(Clone)/t0. Those clicks need the objects and their scripts to exist.

For the black market show panel, I build a scroll view with a grid carrying UIGrid and UICenterOnChild, and seven numbered children. The root HeiShiShowPanelScript gets its imags list pointed at those seven children. Its imagesGrid and centerOnChildBox point at the grid, and spriteBox is a count of 7. I am fairly sure the script indexes these arrays when it sets up, so the lengths have to agree. The enterBtn click probably relies on the harness resolving the name some other way; that still needs a look. SeachPlayer only needs three name labels for the rival found. GiftBossLvChoose needs three cells, one per difficulty.

GiftBoss is the one that matters most for clicking. The test clicks t0 directly, so each of t0, t1 and t2 is a real child with a UIButton and a GiftBossCellScript. Each cell gets three star slots and three reward slots, and the root's tagInfos lists the three children. The root also gets a UIPanel. I could list counts alone for the cells the way the level chooser does, but the click path needs named objects.

One possible edge is attackBtn and enterBtn, which don't appear in these entries. If the harness doesn't make them on demand, the clicks will fail and I'll have to add them. The tests should pin down the real outcomes. For the black market, every rival dies, blackMarkWin reaches 1 and popularity reaches 150. For the boss, the chosen difficulty text shows, levelId is 32001 and coins reach 5300.